The base classes and some shared extension helpers have moved out of Raldero.Components into Raldero.Infrastructure, so view models in Priletra.life such as the Doku profiling one no longer compile. Each view model should reference the new location so the application builds again.

This file imports Raldero.Components.BaseClasses, which is probably where its view model base type comes from. Those base classes now live under Raldero.Infrastructure.BaseClasses, so the old namespace no longer resolves. Some extension methods the file uses have probably also moved into Raldero.Infrastructure.Extensions. I swap the BaseClasses import for the Infrastructure one and add Raldero.Infrastructure.Extensions. I keep Raldero.Components.Extensions, since the other view models touched in the same move also keep it, so some helpers probably still live there.

I could add a forwarding namespace or type aliases back in Components, but that would leave two homes for the same types. Updating each consumer keeps one clear home. The same edit goes into the other affected view models, a few of which also need extra imports or aliases. A successful build of the project is the real check. I should also check that no extension method now resolves from both Extensions namespaces.